The cancel and delete flows for attendances/service orders decide whether a contact's revision can be unlinked automatically by asking the solicitation module if the contact has any request with a revision type. That check is moving to the module's existence-check naming, matching the other callers. These flows should keep working and keep the same rule and error message as before.

Both the cancel path and the delete path do the same thing. If the contact carries a revision value (nroRevAtrasada in one, idSgPadrao in the other) and the solicitation module reports a revision-type request for that empresa, revenda and contato, they throw the BeltaroException telling the user to unlink the contact by hand on the Ciclo de Vida screen. Otherwise they zero the value so nothing gets unlinked. The query behind this now goes by ExisteRegistroTipoRevisaoServico, in line with the module's other ExisteRegistro-style helpers such as ExisteSolicitacao. So these call sites have to use that name. The sibling flow in the other module is switching the same way. I am only swapping the method name. The condition, the exception text and the else branch that resets the value all stay as they are.

I will keep these two calls without a transaction argument, as they are today. The other module passes its transaction, and that is worth checking, but changing it here would be a separate behaviour change. A test should cover both paths. With a positive revision value and a revision-type request present, cancel and delete must throw the same message. With no such request, the value must become 0 and no unlinking may happen. When the value is already 0, nothing may throw. I still need to search the rest of the project for leftover callers of PossuiSolicitacaoComTipoRevisaoServico.